The private delegate behind the Stacker's OnModified event is named `ps`. Next to a public `effect` field of type ParticleSystem and calls to UpdateParticleSystem, readers take it for a particle-system reference. Rename the backing field so its purpose as the OnModified handler is obvious. The event's public surface and when it fires must stay the same.

Stacker exposes OnModified with explicit add/remove accessors over a private OnStackerModifiedEvent field called `ps`. That field is null-checked and invoked in four places. One passes null and the collapsed value after the stack is cleared. Two run after an add or a remove, next to UpdateParticleSystem calls. The last is in OnStackableChanged. Next to `effect` and the particle-system updates, the name `ps` reads as "particle system", and that is misleading. It is probably only an unclear abbreviation. I'm renaming it to `onModified` so it matches the event it backs.

The field is private, so nothing outside Stacker can reference it. Every use is within this class, and a missed one would fail to compile. The explicit accessors stay, so the event's public surface does not change. I'm also keeping the null-check-then-Invoke pattern rather than switching to `?.Invoke`. Changing that is a separate matter, and this change stays a pure rename. The DebuggerBrowsable attribute remains on the field. Behaviour is identical, so no new test is needed. Any existing test that subscribes to OnModified and checks it fires on clear, add, remove and change should still pass unchanged.